The pretty-printer node metaclasses derive from a base metaclass called TCustomPP.wu and set their parent class through a static named hxx. These names say nothing, which makes the class hierarchy hard to read and maintain. The base and its static should have descriptive names, applied the same way everywhere.

Every pretty-printer node, TLzPlsql_ParameterDeclPP included, has a nested MetaClass. It inherits from TCustomPP.wu, and its constructor sets FInstanceTypeHandle and then assigns FClassParent = TCustomPP.wu.hxx. Neither wu nor hxx tells a reader that they are the custom pretty-printer base metaclass and its class reference. I want to rename them to CustomPPMeta and CustomPPClass. A local alias or a comment would only hide the problem, and a rename with the same meaning keeps the parent chain exactly as it is. The override that creates the instance, with its unclear method name, is a separate thing and stays untouched here.

Every MetaClass across the PP files has to be updated together: the DB2, MSSQL, MySQL and PL/SQL nodes, plus the declaration inside TCustomPP itself. Otherwise the build fails. A reflection search for wu or hxx still needs doing. A useful test builds a few node metaclasses and checks that FClassParent resolves to the TCustomPP metaclass and that instance creation still produces the right PP type.